The client data access class uses the context type from the wrong namespace: its `using` blocks declare `LORLARIA.Entity.pidevEntities` but construct `pidevEntities` from the data layer's own namespace. These need to agree so the data layer builds and every client lookup runs against the one context.

Separately, callers have no way to list enterprise settings. They need a list with one entry per enterprise settings record, plus a record count returned through a `ref` argument, in the same way the other paged lookups report their totals.

Every lookup in this class has the same shape: a `using` block that declares the variable as `LORLARIA.Entity.pidevEntities` and initialises it with `new pidevEntities()`. The file sits in `namespace LORLARIA.Data`, so the unqualified name resolves to the data-namespace context first. The other data classes that change alongside this one also write `new pidevEntities()` with no qualifier. They still use `LORLARIA.Entity` for view types such as `BudgetPlans`. So the context class probably lives in `LORLARIA.Data`, and the `Entity`-qualified declaration points at a type that no longer matches what is constructed. The affected methods are the time zone, code, culture and name lookups, `CheckNifValidationExists`, `GetEnterpriseInfo` and `GetClientDetails`.

I will keep the explicit qualification and change it to `LORLARIA.Data.pidevEntities` in each block. Dropping the qualifier or switching to `var` would also compile. Keeping the full name leaves the existing style intact and shows a reader which context is meant. The queries themselves do not change: same tables, same filters, same return shapes. Only the declared type moves.

The missing piece is a listing of enterprise details. I will add a method taking `UserId`, `EmployeeID` and a `ref long RecordCount`, matching the signature style of the other count-reporting lookups. It will:
- read `ClientID_CH_tblClientBasic` from `PI_EnterpriseSettings` and materialise it;
- build one `EnterpriseDetails` per row;
- set `RecordCount` from the list length.

The first two parameters are not used by the query. They are probably there to fit an interface or the caller's expected signature, which I still need to check. In this step the `EnterpriseDetails` objects are created with their default values, so the row count is what carries meaning for callers.

Edge cases:
- With no settings rows, the result is an empty list and `RecordCount` is 0, never null.
- Projection happens after `ToList()`, so the constructor runs in memory rather than being translated by the provider.
- Duplicate client IDs in the settings table each still produce a row, because nothing deduplicates.

Anything that calls through an interface for this class may need the new method declared there. Any place that still names `LORLARIA.Entity.pidevEntities` for the context deserves a look too.

A test should check that:
- the time zone, code, culture and name lookups still return the same values for a known client ID;
- `GetClientDetails` still returns null for an unknown ID;
- the new listing returns exactly as many items as there are `PI_EnterpriseSettings` rows, and `RecordCount` equals that number;
- an empty table gives an empty list and a zero count.